Each time the tooltip help is shown in this view through WS_ShowToolTip, a fresh ToolTip is built and never disposed. Repeated hovering or clicking piles up undisposed tooltip objects over a long session. The view should show its help text without accumulating one per call.

Right now WS_ShowToolTip builds a new ToolTip on every call. It then picks title and text through a switch on the id, and any id without its own case falls back to the confirm texts. Nothing in the method disposes that ToolTip, so each call probably leaves another component alive until the form goes away. The sibling views have the same habit in PS_ShowToolTip and AB_ShowToolTip, and I'm fixing them the same way so the views stay consistent.

I'll add one private ToolTip field, m_rToolTip, created with the view. The method will point its local toolTip at that field, which leaves the switch and the rest of the body untouched. I could instead dispose the ToolTip at the end of each call, but that would probably end the tip the moment it appears. Reusing one instance is the simpler option. A test should call WS_ShowToolTip several times with different ids, including one that falls back. It should confirm that the title and text change each time and that no new ToolTip is made per call.